Every UI test in the suite repeats the same ceremony: hop onto the UI thread, reset the working folder, open the main window, and wrap the real test body in Try/Finally so the window is always dropped. This wrapping buries the part that matters. If one test gets its cleanup wrong, a stray window can leak into later tests. I want each test to read as file setup followed by the actions and asserts against the main window, with opening and guaranteed teardown handled the same way everywhere. Test behaviour should not change.

Right now each test in ProfileTests, and the same pattern in AboutTests, StartTests, ReportTests and ScanTests, has the same outer shape. It calls OnUi with a lambda. Inside that lambda it calls Fresh (sometimes with ini lines), sometimes writes fixture files such as profiles/Astra.ini or reports through WriteReport, then calls `Dim f = Open()`, runs the body inside Try, and calls Drop in Finally. The only parts that differ between tests are the setup before Open and the body. The rest is copied boilerplate, about five lines per test, and it adds an extra level of indentation.

I'll add a helper, WithMain, that takes a `Sub(f)` where f is the opened main form. It will do the UI-thread marshalling, the Open call and the Try/Finally Drop in one place. Then each test becomes Fresh plus any fixture writes at the top level, followed by `WithMain(Sub(f) ... End Sub)`. Because the cleanup lives in one place, no test can forget the Finally or drop the window on the wrong path.

There is a design choice about where the preparation runs. I could keep Fresh inside the UI lambda, for example by having WithMain also accept a setup callback. But Fresh and WriteReport probably only touch the filesystem and the ini files under Folder, not any controls. Running them on the test thread before the window opens should be equivalent and reads more naturally. I still need to check that Fresh doesn't create or touch any WinForms object or anything thread-affine. If it does, that part has to stay inside the UI hop. A setup callback would only add another lambda with no benefit, so I'd rather keep setup as plain statements.

A few edge cases matter. The body still calls Pump and Application.DoEvents and waits on work_blscan. So WithMain has to run the whole body on the same UI thread that owns the form, just as OnUi does now, not merely create the form there. Exceptions from the body, including assertion failures, need to propagate out to xUnit after Drop has run, so the Finally semantics stay the same. Helpers the bodies call, such as ScanTests.NewProfile, Answering, Load and Message, take f or run inside the body and shouldn't need changes. Setup ordering also matters. In StartTests and ReportTests the profile and report files must exist before the form loads, because the window reads them on load. Keeping those writes before the WithMain call preserves that.

Besides this file, I also need to update AboutTests, StartTests, ReportTests and ScanTests in the same way, and WithMain has to be defined wherever OnUi, Open and Drop live, probably the shared test base or module. Once every test is converted, I need to check whether Open and Drop are still called directly anywhere. If not, they could become private to that helper. OnUi itself may still be needed by WithMain.

No new test is needed for the helper itself. The existing tests are the proof: every assertion body should be unchanged, with only re-indentation, and the suite should still pass. I also want to check that Drop really runs even when an assertion fails, for example by briefly breaking an assert locally and confirming that the next test starts with no leftover main window.